Every EnumRadioButton that gets created stays in memory for the life of the application, even after its view is closed and discarded. Screens that are opened repeatedly therefore keep growing memory use. The control must still react to being checked, and discarded instances must become collectable.

The constructor hooks IsChecked through DependencyPropertyDescriptor.FromProperty and AddValueChanged. In WPF that registration keeps a strong reference to the instance. Nothing ever calls RemoveValueChanged, so each radio button stays rooted after its view is gone. Adding an unhook in Unloaded would be fragile, because Unloaded is not reliably paired with Loaded. A cleaner fix is to subscribe to the control's own Checked event. That event is raised whenever IsChecked becomes true, including from bindings or code. It creates no outside reference, so the System.ComponentModel import can go.

The main difference is that Checked does not fire when the button is unchecked. I still need to confirm that OnIsCheckedChanged only does work on the checked state. If it also handles unchecking, I would have to subscribe to Unchecked too. The handler's signature must also accept RoutedEventArgs; an EventArgs parameter works through contravariance. Checked is a bubbling routed event, so a nested toggle control in the content could probably trigger the handler. Checking e.Source may be worth it.

A test should create an instance, drop it, and confirm through a WeakReference that it is collected. A second test should confirm that checking it still updates the bound enum value.